The object dump reports a GameObject's path, position, rotation, scale and components, but it does not say whether the object is active. Anyone reading the dump cannot tell a visible object from a disabled one, which makes hierarchy debugging misleading. The header line should flag objects that are inactive.

The method that describes a GameObject builds a header from PathOf(t), then the world position, the eulerAngles and the localScale. It puts that header in front of one line per non-Transform component. Active state never appears in the output, so an object that is switched off, whether itself or through a parent, looks the same as a live one.

I'll check g.activeInHierarchy rather than activeSelf. What matters when reading a dump is whether the object actually takes part in the scene, and an object can have activeSelf true and still be disabled under an inactive parent. I'll add the marker only when the object is inactive. That keeps the usual header unchanged and the output short, and any consumer that parses active objects still gets the same format. The marker goes right after the path and before the colon. A test should cover three cases: an active object with an unchanged header, an object that is inactive itself, and a child under an inactive parent, both of which should be flagged.